In the item properties dialog, if I open the picture file picker and then press Cancel, the item's picture gets changed or lost. Cancelling should only close the picker and leave both the picture and its file name exactly as they were.

The handler FileSelect_FileorDirectory_Selected in FrmSpdcdItem currently closes the picker and calls UpdateImage(FileOrDir) for every OutType that is not DIRECTORY. The picker probably reports Cancel through the same event with some other OutType. If so, the cancel path falls into the update branch and overwrites the image with whatever path came along, probably an empty or stale one. Adding a cancel case to the negative test would keep that fragile. It is better to act only when OutType equals FILE, so directory, cancel, and any future outcome all leave the picture alone. I still need to check that the picker closes itself on cancel, since this branch is then skipped.

The settings test covers this case. It opens an item that already has pic.png, clicks PictureBoxImgItm, and presses the picker's senseButtonCancel. It then expects LabelBmpFilename to still read "pic.png" and the item's ImgSrc to stay "pic.png" after saving.